Tidy up small readability issues in the AIB server code. An interpolated string has nothing to interpolate, and the 500 status check compares a raw cast integer rather than the named status value. The aim is clearer intent without changing behaviour.

When HandleAppServerRequest returns null, the request handler logs a fatal SIEM message. That message is written as an interpolated string, but it has no placeholders, so the `$` prefix is noise. I will make it a plain literal. The logged text stays the same.

In the error-response builder, TrySkipIisCustomErrors and ClearError are both set by casting responseStatusCode to int and comparing it with 500. responseStatusCode is already typed, and the enum it belongs to has a named InternalServerError member. Comparing against that member says what is meant and avoids a magic number. The int cast used for the ResponseStatusCode option stays as it is, because that option needs the numeric value. One thing needs a check: the enum value behind InternalServerError must really be 500, or the two flags would change for some errors. A test should confirm that a 500 response still sets both flags to true and that any other status leaves them false. Related files get similar cleanups, such as dropping redundant namespace qualifiers and parentheses.